When aimCheat is on, the shooter snaps to face the exact target point before any inaccuracy is applied. Shots from aim-cheating enemies therefore show no visible spread even when inaccuracyMod is set. Aim-cheating enemies should still honour their configured inaccuracy so fire looks natural.

Right now the firing path picks the target position, which is probably the currentTarget's transform position in the branch I'm looking at. It then calls transform.LookAt(position) under aimCheat, and only after that jitters position by a random offset within ±inaccuracyMod on each axis. So the facing, which presumably drives the fired bullet's forward, is always the perfect point. The jitter only affects whatever reads position later. The fix is to move the aimCheat LookAt below the inaccuracy block, so the shooter turns toward the jittered point. The random range and the aimCheat flag stay untouched.

With inaccuracyMod at zero the jitter block is skipped, and aimCheat behaves exactly as it does today. The projectile and hitscan branches further down still need a look, to confirm they pick up the new orientation. The existing test should turn on inaccuracyMod, for example at 0.5, and keep the forward.x > 0.6 check. It should also assert that two fired bullets differ in direction by a small angle.